Clicking the altar while its alert is showing should fade the alert out and then hide it. Today the hide step at the end of the fade can fail. The alert can stay visible, or an error can be thrown when the fade finishes. It should reliably disappear.

In `OnPointerClick`, the code calls `GameObject.Find("AlertAltar")` up to three times. The first call is the null check. The second gets the `CanvasGroup` for `LeanTween.alphaCanvas`. The third runs inside the `setOnComplete` callback to call `SetActive(false)`. `GameObject.Find` only returns active objects. If anything deactivates or renames the alert during the 0.25-second fade, the lookup in the callback returns null and throws. That could be another click's callback, or other code. A second object with the same name could also be returned in its place.

I'll do one lookup, keep the result in a local, and let the lambda capture it. The fade and the hide then always act on the object that passed the null check. Calling `SetActive(false)` on an object that is already inactive does no harm. A destroyed object is still a risk that probably needs a separate look. I'll reword the comment to match. A test should click, deactivate the alert partway through the fade, and check that completion throws nothing and the alert ends up inactive.